When a member's profile has no date of birth, the profile form keeps whatever date was already picked, so the page can show a stale date and send it with an update. Also, when an update fails with no server, the form stays busy. Missing dates should show empty, and the form should become usable again.

SetMemberInfo copies server values into the form and skips anything missing, so an existing value is never overwritten with null. For DateOfBirth that is wrong. If Memberinfo.DateOfBirth has no value, SelectedDateOfBirth keeps its earlier date, and that date is then shown and saved as if the member had entered it. In that case I want to call the existing CleanDateOfBirthPickerCommandExecuted so the picker goes through its normal clear path, rather than setting the fields by hand. I'll also update the doc comment, which says missing values are skipped, to note this one exception.

Separately, in the update path, the early return taken when there is no server response shows the NoServerMessage toast but leaves IsBusy true. I'll set IsBusy to false before returning.

Tests should check two things. A member with a null date of birth opens with an empty DateOfBirth and saves with none. After an unanswered Save, the Previous button still works and the first page, with its Next button, is shown again.